When it is raining and the player moves to another map, the new map shows no rain splashes, even though rain keeps falling under the camera. Splashes should go on appearing on whatever map the player is on while rain falls, so the weather looks the same after a map change as before it.

Today `OnLoadMap` returns early if `mClimates` is set, and its comment says one splash container is kept per scene. The container is parented under the map world's object, though, so it probably goes away when that map is torn down (the engineer still needs to confirm this in `MapWorld.Destroy`). Under Unity's null check a destroyed `mClimates` counts as null, so the next map load does create a fresh "climates" container. Nothing refills it, however. The splash coroutines started by the earlier rain still refer to splash objects that lived under the old container. They keep looping while `mPrefab` is set and reach for `climate.transform` after each random wait.

I will fix the comment so it describes how things really work. After a new container is made, if `mPrefab` is the rain effect (named "RainParticleSystem(Clone)"), I will call `SetRain(10)` so the new map gets its own splashes. I take this approach instead of moving old splashes across, because those objects are already gone with the old map. In the coroutine, right after the wait, I will exit the loop once `climate.transform` is null, so the old loops end rather than touching gone objects. A test should start rain, warp the player to another land, and check that an active splash renderer appears under that map's "climates" container.